The method that extracts the "record" claim from a JWT calls Enumerable.FirstOrDefault statically and passes an anonymous delegate. It is hard to read for a one-line lookup. It should read like idiomatic C#, with no change to what it returns for blank, missing or unreadable tokens.

Today the claim lookup spells out System.Linq.Enumerable.FirstOrDefault with the full namespace and wraps the predicate in a multi-line delegate block. It does this because the file has no using directive for System.Linq. The result is a blank recordClaim.Value mapping to null, a present value being returned as-is, and everything sitting inside the existing try. Nothing is broken, but the shape obscures a one-line intent. I'll add a using directive for System.Linq and write the lookup as an extension-method call with a lambda on the Claims collection from ReadJwtToken. That gives the same predicate and the same first-match semantics.

The null and whitespace handling afterward and the try block stay exactly as they are, so behaviour is identical. The new using could probably clash with other identifiers elsewhere in the file, so that still needs a look. A test should pin down that a token with a non-blank "record" claim returns its value, that a missing or whitespace-only claim returns null, and that the first matching claim wins when there are duplicates.